A movable object dropped while inactive keeps its stale pickup sequence reference, so later pickups can misbehave. Separately, objects without a billboard still try to update it every late update, which likely errors. Both cases should be handled cleanly.

When the object is released, the method returns early if the game object is not active in the hierarchy, because an inactive object cannot run coroutines or take forces. That early return skips the throw and the save. It also leaves _pickupSequence holding whatever it had. Code that checks that field later would probably treat the object as still mid-sequence. So in the inactive branch I clear _pickupSequence before returning. I keep the early return itself. I need to check that nothing else in the method relied on the field surviving that path.

In OnLateUpdate, billboardSet is called unconditionally with the transform position. Some movable objects probably have no billboard assigned, and the call likely fails for them. I guard the call on billboard being non-null and leave the rest of the method as is, including _currentPickupDelay still counting down.

Tests should cover two things. Releasing while inactive should leave _pickupSequence null. A late update on an object with no billboard should not throw and should still decrement the delay.